In the process editor, a model variable whose model is a state-machine definition is rejected as invalid whenever an instance expression is entered, even when the expression parses. Such variables should be accepted so state-machine models can be bound with an expression, as entity and data-transfer models already can.

The validation method returns early when the expression is blank. For a non-blank expression, it parses it with DiagramContext.ParseExpression. If parsing yields an IExpression, it then hands off to type-specific checks: IsInstanceExpressionValidEntity for IEntityDefinition models and presumably a similar check for data-transfer definitions. Any other model type falls through to false. State-machine definitions are not handled, so every expression for them ends up invalid. That is the bug.

I'm adding a check on ModelDefinition.ModelType == ModelType.StateMachineDefinition inside the parsed-expression branch, ahead of the entity check, and returning true. A successful parse is enough for now because there is no state-machine-specific instance validation to delegate to. Keeping the check inside that branch means an unparseable expression is still rejected. The comment needs updating to list state machines. Tests should confirm that a state-machine model with a parseable expression passes, that one with an unparseable expression still fails, and that entity and data-transfer behaviour is unchanged.